The rider passes straight through cliff walls and frail block walls instead of being held back. Cliff columns store the top Y in the vector's Y and the bottom Y in its Z, but the wall code reads them the other way round. Every column then looks upside down and is skipped, both in the sideways wall test and in the up/down raycast against cliff columns. Walls that only reach the higher of the two circles are also missed, and a hit does not move the rider. Walls need to stop the rider reliably.

The sideways wall test gathers cliff columns whose X lies right of the previous circle and within reach of the current right edge. It reads each column's vertical extent from the cliff point's Y and Z, drops columns whose bottom is above their top, and checks that the rest overlap a vertical band built from the previous and current collider circles. For each overlap it calls wallCollisionCheck, then, on a hit, recomputes cymin, cymax and the band from center. The frail block loop does the same with block extents. raycastUpDownFrailBlock reads cliff columns in the same order.

The cliff data puts the top Y in Y and the bottom Y in Z, but both places treat Y as the minimum and Z as the maximum. So for any real column orgMinY is greater than orgMaxY, the guard fires, and the column is never tested. That alone explains riders going through cliffs. The fix is to read Z as the bottom and Y as the top, and to correct the comment that describes the packing, so the documented layout matches the data.

I found two more faults while reading the same code. The band's upper bound is computed as Math.Min of the previous and current cymax, while the lower bound correctly uses Math.Min of the cymin values. Taking the smaller top gives the band of the lower circle's top, not the union of both circles. A column that only touches the upper part of the swept area is then missed. That has to be Math.Max, in the initial computation and in both recomputations after a hit. The other fault is that wallCollisionCheck takes centerWork by value. The caller recomputes cymin and cymax from center right after a hit, which only makes sense if the check moves the center. As written, any adjustment is lost. I am passing it by ref and updating both call sites. Returning the corrected center separately would also work, but the caller already expects center to change in place, and ref fits that with the least churn. Any other caller of wallCollisionCheck will need the same update and still needs a look.

For edge cases, a column with equal top and bottom still passes the guard, because the test is strictly greater-than. That seems fine, since it is a point-high wall. Column data that really is inverted stays ignored, as the comment says. When several columns hit, the last mode examined is still the one returned. Now that center really moves, though, the band recomputed after each hit narrows or shifts for the following columns. That is the intended behaviour, but it means the order of the list can matter.

I am not changing anything else in wallCollisionCheck here. How it decides UP, DOWN or a side hit and how it adjusts the center should be checked separately. The loader that packs cliff points should also be confirmed to write top then bottom, and any other reader of the cliff Vec3 list should be checked for the same swap.

A test should place a cliff column with Y above Z in the rider's path and assert that the rider is stopped, where before it passed through. Another should place a column that overlaps only the higher of the previous and current circles and assert that it registers. A third should assert that after a hit the center returned to the caller differs from the input. The up/down raycast should also be shown to find a cliff column when posY lies between its bottom and top.